Three save-data classes (PlayerSave, PlayerInfo and LevelInfo) are marked serializable with the long attribute form, written with the "Attribute" suffix. This is inconsistent with the usual C# style. The short form should be used throughout so the code reads cleanly and uniformly, and saved data must keep behaving exactly as it does now.

PlayerSave, PlayerInfo and LevelInfo each carry the fully spelled-out SerializableAttribute name. C# lets the "Attribute" suffix be dropped, and System.Serializable resolves to the same System.SerializableAttribute type. So the short form produces identical metadata. Binary serialization, GetObjectData with its "Player", "Levels" and "Nb" keys, and the VersionDeserializationBinder should all be unaffected. This is purely a style cleanup, and I keep the System. prefix so nothing depends on which using directives the file has.

I could drop the namespace qualifier entirely or add a using, but keeping the qualified short form is the smallest change that still reads idiomatically. Other files probably use the long form too and are worth a look for consistency. A test only needs to confirm that existing saves still load through the binder and that a round trip of PlayerSave keeps its players and levels intact.